A text-entry popup with no validator assigned fails with a null reference as soon as it opens. The popup should open normally without a validator and treat the input as valid. The same popup type is used elsewhere, and a missing validator should not break it.

Right now the setup code initialises `_TextValidator` and registers `TextValueChanged` only when a validator exists. After that block, though, it always calls `TextValueChanged()` once to sync the initial state. That handler goes through `IsValid()`, which dereferences `_TextValidator` with no check. So a popup without a validator hits the null at setup, and the existing comment already admits this. I'll move the initial `TextValueChanged()` call inside the null-check block. I'll also make `IsValid()` return true when there is no validator, so any other caller of `IsValid()` can't hit the same null.

One consequence: with no validator, the initial sync no longer runs. Whatever state `TextValueChanged` sets, such as the confirm button, stays as the prefab leaves it. That probably needs a look. The username popup has the same pattern, with the same unconditional call and unguarded `IsValid()`, so it gets the same treatment. A test should open each popup with the validator left null and check that no exception is thrown. A second test should confirm that with a validator present, the initial validation still runs against prefilled text.